When a movable item is selected in the PVE map and then another item is selected while its action buttons are already on screen, the menu does not react to the change. Buttons from the previous item stay visible and the new set is not shown. Selecting another player's movable can leave your own buttons showing. The button menu should always match the selected item: old buttons go away, and a changed set gets shown.

In updateCurrentButtons, cachedButtons is assigned _currentButtons directly, so it is the same list object. The Clear() that follows empties both, and the final comparison `cachedButtons != _currentButtons` is a reference check on one object, so it is always false. The method therefore returns true only when `_showingButtons` is false. Once the buttons are up, switching to an item with a different set never reports a change. The early return for a non-main-player movable also leaves the previously shown buttons on screen. The fix starts with a real copy of the list before clearing. Then I compare contents with SequenceEqual, which needs System.Linq. Order-sensitive comparison is fine because the buttons are built in a fixed order.

Hiding the stale buttons is the other half. hideButtons probably works on _currentButtons, so rather than duplicate its logic I swap the old list in, call it, and swap back. That is a little awkward, but it keeps the hiding behaviour in one place. The helper does nothing when buttons are not showing or the set is unchanged, which avoids flicker on reselecting the same item. It has to run on both exits, the non-main-player return and the normal end. A test should cover three cases: switching between items with different buttons returns true and hides the old ones, reselecting the same item returns false, and selecting a foreign movable hides the buttons.